The ActiveX wrapper methods in the AxICCARDREADERLib namespace (piccwriteex, picchalt, piccchangesinglekey, piccchangesinglekeyex, pcdbeep, piccreadex, pcdgetdevicenumber, pcdlcddispfull) each store the control's result in a throwaway local and then return it. This adds noise to a class that is already long and repetitive, and it makes the methods harder to scan. I want these methods written as direct returns of the control call. Behaviour must not change: the same null check and exception, and the same result string passed through unchanged.

Each of these wrapper methods follows the same pattern. It checks whether `ocx` is null and, if it is, throws `InvalidActiveXStateException` with the method name and `MethodInvoke`. Otherwise it calls the matching method on `ocx`, assigns the returned string to a local `r`, and returns `r` on the next line. The local is never inspected, logged or changed. A comment above piccwriteex's call already says that the result string is returned unchanged and no status in it is checked here.

The extra variable is not causing a bug. It is redundancy. Because every method repeats it, the file carries two lines where one expresses the intent, and a reader has to confirm each time that nothing happens between the assignment and the return. Folding it into `return ocx.xxx(...)` makes the pass-through nature explicit.

I'm keeping the change as small as possible. One option is to pull the null check into a shared helper, or to route the calls through a generic invoker. That would change the structure of the class and the exception call sites, and it could alter the method name reported in the exception if done carelessly. Simply inlining the return leaves the guard clause, exception arguments, parameter order and signatures exactly as they are. The methods stay `public virtual string`, so subclasses and callers are unaffected. The comment about not checking status stays where it is, since it is still accurate.

Edge cases are minimal. If the control call throws, the exception propagates just as before. If it returns null, the wrapper returns null just as before. Argument evaluation order inside the call is unchanged. Nothing else needs to change for these eight methods. AboutBox and any other members further down probably follow similar patterns and could get the same treatment later, but they are void or may differ, so I leave them alone.

A test should pin down that each wrapper still throws `InvalidActiveXStateException` naming the right method when `ocx` is null. With a stub control, it should also check that the exact string returned by the control comes back to the caller, including null, with arguments forwarded in order.